When loading the stored customer values fails, the form shows the error dialog and disposes itself, but then keeps running the code that enables, disables and clears the direct-deposit bank fields on a form that is already gone. Saving has a similar problem. If the customer update throws, the error is shown and the form is disposed, yet the refund meter is still recalculated and the form reloads as if the save worked. A failed load or update should stop the work there, and a failed update should not lead to a reload.

In the load path, the catch builds a draveLia with the exception message, shows it with ShowDialog, and calls Dispose. It does not return, so execution falls through to the block after the try/catch. That block sets the direct-deposit enable and clear rules, for example blanking routing and account numbers when ok_refund_dd_ind is not "1". That runs against a disposed form. VerifyAndSaveCustomerInfo has the same shape. The update's catch shows the dialog and disposes without returning, so the "ZaldaTialRefundMeter" recalculation still runs. The existing comments even say so. mblnIsExceptionThrown is set only by the refund step, so cmdSave_Click checks !mblnErrFlag && !mblnIsExceptionThrown and still calls LoadStoredValues after a failed update.

The fix is to return from both catches after Dispose. In the update catch I also set mblnErrFlag = true before returning, so cmdSave_Click skips the reload. I considered setting mblnIsExceptionThrown instead, since that flag already gates the reload. But its comment ties it to the refund step only, and mblnErrFlag is already one of the flags that stops the reload. Adding a new flag would mean changing the condition in cmdSave_Click for no gain. The comments describing the old fall-through behaviour need rewording to match: the post-load rules now run only on success, and the refund meter only after a successful update.

One thing to confirm is whether mblnErrFlag is reset at the start of each save. If it is not, one failed update could block reloads on later saves. I still need to look at where validation sets and clears it. Tests should check three things. A throwing load leaves the bank-field rules unapplied. A throwing update skips the refund recalculation and does not call LoadStoredValues. A successful save still recalculates and reloads.